Localized text lookups across the game pass bare integers such as 130, 136 and 142 as string ids to Localization.GetText. Nobody can tell which entry a number refers to, and a typo quietly shows the wrong label. The ids should be given by readable names, so the Unlock, Play and Complete labels on the world egg, and the other localized labels, are easy to check and safe to edit.

In the localized branch, where FlagSettings.Platform_UsingLocalizedText is true, the world-egg draw call hands egg.DrawZygotte three labels. Each comes from Localization.GetText with an English fallback and a raw number: "Unlock" with 130, "Play" with 136 and "Complete" with 142. The other menu and info screens use the same pattern, and I am switching them all to a named enum of string ids at the same time. Here I cast the StringID button members to int and pass them in place of the literals. This keeps GetText's int signature unchanged, so no other callers break.

The enum values have to equal the old numbers exactly: Button_Unlock is 130, Button_Play is 136 and Button_Complete is 142. If any value shifts, the wrong translated string appears without any error. I could add a typed GetText overload, but that is wider than this cleanup needs. The else branch stays as it is. A useful test asserts each renamed member's integer value against the old literal and checks that every language still returns the same text.